Holding the fire button during any in-game conversation skips line after line for as long as it is held, so a normal press easily jumps past dialogue the player never got to read. In some conversations a single mouse click also advances two lines, because it counts as a fire press and as a click at once. Every conversation should move forward exactly one line per press, however long the button is held, and exactly one line per click, just as the jump button already behaves. Story text is being lost to ordinary input.

Every dialogue script (bo, dj, dm, story, story12, the storyWorld and storystage families, storyboss51, storyLast and others) advances its line index `i` the same way inside its talk mode. Jump is read with `Input.GetButtonDown`, which is true only on the frame the button goes down, but Fire1 is read with `Input.GetButton`, which is true on every frame it is held. Several scripts even carry comments saying that holding Fire1 skips one line per frame. A press that lasts a few frames therefore eats a few lines.

The fix is to read Fire1 with `GetButtonDown`, matching Jump. I don't want a per-script "already handled this press" flag or a cooldown timer. The input API already gives edge detection, and Jump shows that the scripts already rely on it.

There is a second double-count. story12, storystage7, storyLast and storyboss51 also advance on a bare `Input.GetMouseButtonDown(0)`, with no touch check. The engine reports a click as Fire1 and as mouse button 0 on the same frame, so once Fire1 is edge-triggered, a click in those scripts still gives two increments. Making the mouse check an `else if` of the Fire1 check keeps clicks working where Fire1 is not raised, while a frame carrying both signals counts once. I'd rather not drop the mouse check outright, because it is probably there for pointer or tap input that doesn't map to Fire1. In storystage7 the Fire1 branch also requires `startTalk`. With `else if`, a Fire1 press before `startTalk` falls through to the mouse check, so that case may still advance on a click, as it does today. The other scripts only count a mouse-down while `Input.touchCount > 0`. A click with no touch never reaches them, so I leave them alone. Whether a real tap also raises Fire1 there, and so double-counts, still needs a look.

The scripts differ in how they start talking, so the test scenes need some care. The shared `Scene` helper sets `obj`, `target`, music, logo and the tips prefabs. One script, probably storySelectStage, needs `obj` placed sideways as well as up, so the helper should take an optional x position that defaults to 0 and keeps existing callers unchanged. Some script probably also reads a `tarCamera1` transform, so the scene should supply a camera-bearing object for it. dm seems to open its talk only after a delay, so its row waits a little over fifteen seconds first. Talks hosted on a trigger get the player collider, and the others sit on the main camera, as the helper already does.

The test should loop over every dialogue script with its placement and wait. For each one it resets the engine, sets the language to CN, builds the scene, runs the wait, and steps once so talk mode is on. Then it holds Fire1 for ten frames and steps again, and asserts that `i` is exactly 1, which catches the held-button bug. Then a three-frame press that raises Fire1 and mouse0 together must leave `i` at exactly 2, which catches the click double-count. Reading `i` by reflection keeps the test independent of each script's type, and putting the type name in each assertion shows which script failed.

Other dialogue scripts that are not in the list above change the same way. Every script in the test table must get the Fire1 change, and the same mouse-check `else if` wherever its mouse check is unconditional. Otherwise its row fails. The stale comments that describe the old per-frame behaviour go away with the code they describe.